In the tech tree task conditions, the four "All substances" checks (max magazine, max production, max usage and produced substance) each add up every record into a local accumulator named `t`. The one-letter name says nothing about what it holds, and the same pattern appears four times. Readers of these methods have to work out from context that it is the summed total compared against `taskRequirement`. Please rename the accumulator so its purpose is obvious. Behaviour must stay exactly the same, since these conditions decide when tech tree tasks complete.

Each of substanceMaxMagazineCondition's neighbours (substanceMaxProductionCondition, substanceMaxUsageCondition, substanceProducedCondition) and the magazine check itself has the same shape. When subtanceType is SubstanceType.All, it fetches GetAllValues() from the matching record set on statistics.elecSubsStatistics. It loops over the list adding each entry's value into a float named `t`, stores the sum in currentValue, and returns whether currentValue >= taskRequirement. The existing comment above the magazine branch already explains that the values are summed, with maxima of 40 and 60 giving 100. The variable name doesn't carry that meaning, though, and that is the only problem here.

I'll rename `t` to `total` in all four branches and leave everything else alone. I could factor the four identical loops into one helper that takes the record collection. That would be a real improvement, but it is a structural change. It would need a decision about the type GetAllValues returns and where the helper lives. The request is only about readability of the existing code, so I'm keeping this a pure rename and leaving deduplication for a separate change. I'm also not touching the misspelled `subtanceType`, since it is a field that other code probably references and renaming it has a wider blast radius.

Nothing else should need to change, because the variable is local to each branch. The accumulation order, the float type, the initial value of 0, the assignment to currentValue and the >= comparison all stay identical. An empty value list still yields 0. The per-substance path through GetRecordValue(substanceName) is untouched. If there are tests for these conditions, they should still pass unchanged. A useful check is that the All case for each of the four record sets returns the summed value, for example 40 and 60 giving 100, and compares it inclusively against taskRequirement.